The code-built style dictionaries under DorvoRix.Views.Chat, such as ClaimPageStyles, are hard to read. Their constructor comments wrongly say the content is loaded from compiled markup, and each glyph is stored in a throwaway local first. Readers are misled about where the styles come from.

Right now the InitializeComponent in ClaimPageStyles declares five string locals named Add, Settings, Back, Next and Edit. It then calls this.Add with each one. Because one local is named Add, it shadows the dictionary's Add method, so every call has to be written as this.Add. The constructor comment says the dictionary is filled from compiled markup. In fact the glyphs and the shadow-frame style are built right here in code, so the comment is wrong.

I'll pass the glyph literals straight to Add and drop the locals. With no shadowing local, the this. prefix isn't needed. The keys and code-point values stay exactly the same, so lookups by "Add", "Settings", "Back", "Next" and "Edit" should behave as before. I'll also reword the comment to say the styles are built in code below. ChatPageStyles gets the same treatment, along with renaming its style locals to match their keys. A test should confirm that each glyph key still resolves to the same character.